Two bugs in the organ/post service code. Loading posts reads the organ table instead of the post table, so callers get organ data. And during a batch commit of organs, the default post is created for the organ code as received, not for the parent's new id, so it ends up on the wrong key. Both should use the correct source and code.

The loader near the top calls LoadFormDB(TOrganDefine.TableName) and returns v_Table.Vdata as its result. It sits in what is probably the post-loading path, so it returns organ rows where posts are expected. This looks like a copy-paste slip, and the fix is to pass TPostDefine.TableName. The same pattern in other loaders probably deserves a quick check.

In the batch method, v_OrganCode is read straight from the first row's OrganCode and passed to CreateDefaultPost. The loop below then remaps each row's code through the parent-ID table, so the default post is checked against the pre-remap code. It could end up on a temporary or client-side id that no longer exists after commit. I'll run the first row's code through m_BatchCommitManager.GetParentID with AParentIDTable and use Convert.ToString, so a null mapping gives an empty string rather than throwing. Moving the call after the loop would also work, but it could reorder side effects, so I keep it in place and update the comment. Tests should check that the post loader returns post-table data. They should also check that, with a parent-ID mapping present, the default post is created under the mapped code.